The MixingTank control's Background1 and Background2 dependency property defaults carry a redundant cast to Brush, and nearby controls have stray doubled semicolons. This clutter adds noise and draws compiler or analyzer hints. The code should be cleaned up with no change in behaviour.

In MixingTank, the metadata for Background1 and Background2 wraps each default SolidColorBrush (Orange and LightGray) in an explicit cast to System.Windows.Media.Brush. The cast does nothing. PropertyMetadata takes an object, and SolidColorBrush is already a Brush, so the stored default and its runtime type are the same either way. Removing the cast is a pure readability fix. The property type stays typeof(Brush), so validation of the default still passes. I leave the defaults as new brushes rather than switching to shared frozen instances such as Brushes.Orange. That would be a separate behavioural question about freezing and sharing, outside a cleanup.

The same tidy-up belongs in the slider, where thumbBackground is declared with a trailing empty statement. It also belongs in the linear gauge, where two valueRegion lookups end in doubled semicolons. None of this changes logic. A test only needs to confirm that Background1 and Background2 still default to Orange and LightGray brushes.